Clean up the hex-parsing loop in ExecuteStatement. Each value is copied into a local inside a try/catch that can never fail, and it logs a bogus error path. The loop should read plainly, with no behaviour change: skip empty entries and convert the rest into the answer buffer.

Inside the foreach over valeursArray, the loop assigns each valeur to a local string tampon inside a try block. The catch logs "[ExecuteStatement] Error in ExecuteStatement" and falls back to string.Empty. A plain string assignment cannot throw, so that catch is dead code. The extra variable only hides that the loop works on valeur directly. I'll drop tampon and its try/catch. The length check and the hex conversion will use valeur.

The remaining try/catch around Convert.ToInt32(valeur, 16) and the write to _answer[offset++] stays unchanged. That one can genuinely fail, on bad hex or an index past the end of the buffer. Null elements are no difference: the old code would also throw on a null tampon.Length, outside any catch, so nothing changes there. Empty strings are still skipped with continue, and offset still advances only on non-empty entries. A test should feed a mix of empty and valid hex tokens, and check that the bytes and final offset match what the loop produced before.